A marker can register the same position on the racing line in two different ways. The plain registration path accepts only neighbor gates, while the width path also accepts last-chance gates, so the same marker can land on different gates depending on which path runs. The registration API has also been reworked, and this code no longer matches it. Both marker paths should register identically under the new API, so marker placement is predictable.

Both marker registration paths build a `RacingLine` from `racingLineDataContainer` and then call `RacingLineRegistrationRequests.TryRegisterOnRacingLine` with the marker's `transform.GetPosition()`. They differ only in the eligibility they pass. The first builds `GateLinkEligibilityParameters(allowNeighborGates: true)`. The width path, which also produces `left` and `right`, adds `allowLastChanceGates: true`. A comment in the first path even admits that the two can register the same point differently.

`GateLinkEligibilityParameters` now takes different arguments: `useEligibilityParameters`, `eligiblePositionMaxDistance`, `maxLateralDistanceToLink`, `shouldBeBetweenGates` and `shouldBeInLinkWidth`. `RacingLineRegistrationParameters` now also expects a `RouteEligibilityParameters`. The old named arguments no longer match, so this code has to change anyway. I could try to rebuild the neighbor and last-chance distinction with the new fields, but there is no direct equivalent, and that would keep the inconsistency alive.

Instead, I'll give both paths the same neutral value: the null instance for gate-link eligibility and for route eligibility. The two paths then differ only in whether widths are computed. That null instance probably means no extra filtering. I still need to confirm what it does inside the registration request. I especially want to know whether markers far from the line now register where they used to fail, or the reverse. I'll drop the outdated comment.

A test should register one position through both paths and check that the registration result is the same. It should also check that the width path still fills `left` and `right`.